The game page turns XNA graphics-device sharing on and off by calling GraphicsDeviceExtensions.SetSharingMode as a plain static method. The other Baloon pages do the same. Each of these calls should read as a direct call on the shared graphics device, and behaviour must not change.

In OnNavigatedTo the game page passes SharedGraphicsDeviceManager.Current.GraphicsDevice into GraphicsDeviceExtensions.SetSharingMode with true. It then creates the SpriteBatch. In OnNavigatedFrom it stops the timer, disposes the SpriteBatch, and calls the same static method with false before calling base. SetSharingMode lives on a class named ...Extensions, so it is very probably an extension method, and calling it on the device with extension syntax compiles to the same call. That makes this a readability change with no effect on behaviour. The order of calls stays the same: sharing goes on before the SpriteBatch is built and off after it is disposed.

Two other pages in the Baloon namespace use the same pattern in their navigation handlers. I'll update them too so the whole app is consistent. There is nothing new to test. The thing to check is that every page still enables sharing on arrival and disables it on leaving, so the next page can enable it again.